EnemyShooting tracks how many player hits an enemy has landed in a private field named just `i`. That name hides what the counter means. It sits next to `noOfFires` and the hit-counting logic, so it is easy to misread. The counter should have a descriptive name so the firing-and-reset behaviour is clear to readers.

In EnemyShooting, the private int `i` is compared against `noOfFires` in the update path. While it is below that count, `shoot()` runs. Once it reaches the count, it is reset to 0, `AI.shootToOtherPoint` is cleared, the NaveMash agent is re-enabled and the muzzle flash is turned off. `i` is incremented only in the branch that emits FireParticles and enables FiremuzzleFlash, which the comment describes as a player hit. So `i` is really a hit count, and I'll call it `hits`. The same cleanup fits the other vague names nearby, such as weaponcontrol's `i`, Splash's `g`, and the classess fields.

This is a pure rename of a private field. The comparison, the reset to 0 and the single increment stay exactly as they are, and nothing outside the class can reference it. A test, if any, should only confirm that the enemy still stops firing and moves on after `noOfFires` hits, with the count starting again from zero.